Saving keyword records through the system-user data layer hands the stored procedures the wrong parameters. The insert call passes every value the class builds for a keyword row, and the update call assumes the update procedure takes the same list minus the leading id with the id moved to the end. Neither matches what the procedures actually expect. Inserts and updates of keywords need to send exactly the arguments each procedure declares, in its order, so that keyword saves work. The same mismatch affects several sibling DAO classes, which need the same correction.

Today Create passes the full array from GetParameters straight to SP_INSERT. Update takes that same array, copies everything after element 0 into a same-length array, and puts the KEYWORDID_INDEX entry in the last slot. That only works if the id is the first element and if the update procedure's arguments are exactly the insert's arguments rotated. The insert procedure takes just keywordid and keywordname. The update procedure takes keywordname, keywordisdeleted, then keywordid. OLE DB binds by position, so a longer or reordered array sends values to the wrong parameters, or more values than the procedure declares.

I will build each array explicitly from the named index constants: KEYWORDID_INDEX and KEYWORDNAME_INDEX for insert, and KEYWORDNAME_INDEX, KEYWORDISDELETED_INDEX and KEYWORDID_INDEX for update. I could tweak the Array.Copy offsets, but that keeps the hidden assumption that the update list derives from the insert list. For keywords it does not, because isdeleted is in the update list and not in the insert list. Naming the indices makes each call read like the procedure signature. I will also write that signature into each method's summary comment so later drift is easy to spot. GetParameters itself stays as it is. I only choose from its result, so the direction and type settings on each parameter still come from it. The post-insert handling for the ADD change code stays after the call.

The module-manufacturer, module-item-keyword, rating and module-item-category-item DAOs carry the same pattern, and each needs its own explicit lists. Some inserts include isdeleted and some do not, so every list has to be checked against its procedure. A test should run insert and update against the real procedures and confirm each stored column, including isdeleted on update and the id used to find the row.